The interop wrappers for installation info and project info, in both their 32-bit and 64-bit forms, contain needless temporaries. They assign a native call's result to a local and then return it on the next line. The comment before each string conversion also reads awkwardly ("IntPtr better to string"). Please tidy these methods so they read directly, without changing what any of them returns.

Today getNumberOfInstallations stores the result of getNumberOfInstallations32 or getNumberOfInstallations64 in a local `res` and returns it. Each getProperty calls the matching native property function to get an IntPtr, converts it with Marshal.PtrToStringUni into `toRet`, and returns that. Nothing is wrong in behaviour. The locals add noise, and the comment "IntPtr better to string" is garbled. I plan to return the expressions directly and reword the comment to "IntPtr to string (after this no deref of p!)". I keep the warning about not dereferencing p, because it is the real point of the comment. I keep the local `p` too, since it names the raw pointer the warning is about.

The same pattern appears in the project-info wrappers, in the getProperty methods that call getProjectInfoProperty32 and getProjectInfoProperty64. I update those together so the four property readers stay consistent. Evaluation order and marshalling do not change. The key is still passed as a zero-terminated char array, and a null pointer still goes to PtrToStringUni exactly as before. Existing tests need no change. At most, a check that getProperty and getNumberOfInstallations return the same values as before would confirm the refactor.